The contact-picker code that runs after an authorization check is harder to read than it should be. The access callback takes parameters named `b` and `ss`, which say nothing about their meaning. Event handlers are attached using verbose explicit delegate construction, and the picker variable in the Authorized branch is declared on one line and assigned on the next. The goal is clearer, more idiomatic code with no change in behavior.

In the NotDetermined branch the code creates an address book with `ABAddressBook.Create(out e)` and calls `RequestAccess` with a lambda of `(b, ss)`. The first parameter is whether access was granted and the second is an error. Inside `Application.RunOnMainThread` it checks `b`, builds an `ABPeoplePickerNavigationController`, wires `Cancelled` and `SelectPerson2` through `new EventHandler(...)` and `new EventHandler<ABPeoplePickerSelectPerson2EventArgs>(...)`, and presents the picker on `BaseViewController.Instance`. The Authorized branch does the same thing but splits the declaration of `picker` from its assignment.

I'm renaming the lambda parameters to `granted` and `error` and using method-group subscription (`+= Picker_Cancelled`). C# infers the same delegate types from the method groups, so the subscriptions stay equivalent. The error parameter is still unused. Logging it would be a behavior change and outside a readability pass.

I could also pull the duplicated picker construction into a helper. I'm deliberately keeping the scope to cosmetic edits, and I'm merging the Authorized declaration onto one line. Nothing a test can observe should change. The check worth keeping is that cancelling and choosing a person in either branch still reach `Picker_Cancelled` and `Picker_SelectPerson2`.